The battle code is hard to read and easy to break. A skill that targets its own side's leader is recognised by comparing `type1` to a bare `2`, and the same check is repeated across the battle manager and the skill logic. "Fever max" sets the player's energy to a literal 100 rather than to the configured maximum, so it stops filling the gauge if that maximum ever changes. Float divisions also carry redundant casts and throwaway locals. I want this tidied without any change to battle behaviour, so that later edits to skill types or energy limits stay consistent.

Today the battle manager decides whether an acting fighter targets its own leader by checking `mSkillController.mSkillData.type1 == 2`. It does this in several places: the per-tick loops for `mFighters` and `mEnemys`, the manual ultimate path, and the enemy ultimate selection in the skill controller. The comments explain what 2 means, but the code does not. If the meaning of that value ever changes or gains a sibling, every site has to be found by hand. I'll compare against a named `SkillType.Revive`, cast to int because `type1` is an int field. Before relying on it I need to confirm that the enum member really has the value 2, or behaviour will shift silently. I'm keeping the existing comments, since they still describe the targeting rule correctly.

`SetFeverMax` currently writes `mFighterEnergy = 100` and then computes the fill from `mMaxFighterEnergy`. The intent is plainly "fill the gauge". If the max were anything other than 100, the fill would be wrong, and the manual-ultimate check would treat the player as not full, or as over full. Assigning `mMaxFighterEnergy` expresses that intent directly. The test that drives the ultimate button sets energy to 100 before clicking, so it should set `bm.mMaxFighterEnergy` instead and keep asserting that energy drops to 0 and `tBiShaCont` appears.

For the divisions, expressions such as `(float)mEnemysHp / (float)mMaxEnemysHp` cast both operands. Once the left side is a float, C# promotes the int divisor anyway, so the second cast adds nothing. I'll drop it in the HP face thresholds, the energy fill calls, and the skill damage split between `mSkillAtk1` and `mSkillAtk2`. In that split, the cast on the left of the ratio is what keeps it from being integer division, so that one cast has to stay. Results are unchanged: the 0.5 threshold comparisons and the fill fractions come out exactly as before.

I'm also inlining single-use temporaries. The level string in the `|`-split lookup and the `amount` passed to `SetFillAmount` in the HP bar are two examples. Another is the `tID` locals in the table scans that look up magic girl, clothes, monster and skill rows. The sort delegate that orders candidates by `mAllAtk` descending collapses to a single return. None of these change evaluation order in any way that matters, because each expression has no side effects.

In the card timeline code, the wrap point and the divisor for the CD fill are both a literal 10. They should share one constant, `BattleMgr.TIME_LINE_MAX`, so the wrap and the fill fraction cannot drift apart. I need to check that the constant is defined as 10.

I considered leaving the numeric checks alone and only adding comments. Comments already exist, though, and they don't stop the next person from writing `== 3` somewhere. A named value is the smallest step that ties all the sites together. The tests should pin down a few things. The revive-type skill still targets index 0 of its own side, for both fighters and enemies. `SetFeverMax` reaches exactly `mMaxFighterEnergy` with a fill of 1. The enemy ultimate still picks the highest-attack candidate.